The native low-word LEA recovery never identifies its target struct. The check for a struct of two public 32-bit integer fields at offsets 0 and 4 rejects exactly the structs it is meant to accept. Matching shapes should be recognized so the recovery can proceed.

The method gathers the non-static fields of the type and requires exactly two. Each field must be declared on the type, have backing data, carry no overrides and be public. One field must sit at offset 0 and one at offset 4, and the method then returns the field at offset 0. The type condition is inverted, though. A field is rejected when its DefaultFieldType.Type equals IL2CPP_TYPE_I4, so a struct of two Int32 fields always yields null. Only pairs of non-I4 fields get through, which contradicts the 0 and 4 offset layout the method checks for.

The fix is to reject any field whose type is not I4, by flipping == to != in that clause. I keep the rest of the predicate as it is. Requiring I4 exactly means UInt32 or float fields no longer match, which is probably intended. A test should show that a two-Int32 struct with public fields at offsets 0 and 4 returns the offset-0 field, and that a struct with one non-I4 field returns null.